The test helper that brings up the hospital database and logs in as admin only works once per test run. Now that tests can start a fresh UI thread, where every form's default instance is new, a later call returns early without showing the main window or logging in again. It should set things up again on each new UI thread and only run the database "Create" step once. If Create fails, it should say so loudly. The SQL stub should also find its NTLM user file without walking up the folders to a repository checkout, and it should stop cleanly when the test domain goes away.

Today `Ready` returns at once when the Boolean `installed` is set. Otherwise it calls `StartServer`, opens the default `dbsetup` instance on the UI thread, clicks `Button3`, closes it, calls `LoginAsAdmin` and marks itself installed. `StartServer` climbs the directory tree from the base directory until it finds `stubs/SqlServer/ntlm_users` and points `NTLM_USER_FILE` at it. It kills the server only from a lambda on `ProcessExit`. The Ui module now has `Fresh` and a `Generation` counter, and `StartTests` calls `Fresh` before and after it runs. So a test running after it gets a new UI thread with new default forms. `Ready` would then skip everything, and there would be no visible `MDIParent1` and no login in that thread.

I want to track two things apart. `installed` records that the one-time Create has already run. `shownIn` records the `Generation` that has already been prepared. On every call I make sure the server is up, and I show `MDIParent1` if this generation hasn't shown it. If the generation is already prepared I return. If the database already exists I only call `LoginAsAdmin` again, because it is probably tied to the new thread's forms. Running Create again is no option: the new `SetupTests` expects a second Create to report "Already installed database,". I also set `setup.MdiParent` to `MDIParent1` before `Show`, as `PP_Show` does. That avoids Mono painting a closed MDI child.

After Create I expect exactly one message in `Ui.Messages`. If there isn't one, I throw with the messages joined, so a broken setup fails at its source and not in some later query. I still need to check that `Messages` holds only what the last `Run` produced. For the user file I read `ntlm_users` from `AppDomain.CurrentDomain.BaseDirectory`. That means the build probably has to copy it next to `SqlServer.exe`, and I need to look at the project file for that. Kill moves into a named `StopServer`, hooked to both `ProcessExit` and `DomainUnload`, since a test runner may unload the domain without ending the process.

The tests should pin down that after `Ready` there is one row in `tblhospital` and one `admin` user. A second Create should then report that the database is already installed. `StartTests` should still see a fresh `MDIParent1` with the login form inside, followed by a new generation.